When a message is shown during a scene transition, HideOtherUI also hides the scene loader canvas, which stops the scene load it is running. The loader should stay visible and keep working while messages hide the rest of the UI, so transitions finish.

HideOtherUI walks every Canvas, rebuilds hiddenCanvases from scratch, and skips only those named "DialogueCanvas" (plus, per the summary comment, the message canvas itself). Everything else is hidden, and that includes the scene loader's canvas. Judging by the symptom, the loader probably runs its loading work from objects under that canvas, so deactivating it halts the load midway. I'll exempt it the same way DialogueCanvas is exempted: by name, "SceneLoaderCanvas", in the existing skip condition. A marker component or a serialized exclusion list would be sturdier, but the method already matches by name, and one more name is the smallest fix that fits.

The match is exact, so the canvas in the scene or prefab needs to be named exactly "SceneLoaderCanvas". That still needs checking. I'll also update the summary comment to say why the loader is excluded. A test should open a message while a scene load is in progress. It should check two things: the loader canvas stays active and never enters hiddenCanvases, and other canvases are still hidden and restored as before.